When the maintenance check returns "0" (no maintenance), or returns "1" without any user ids, the client still ends up in the ERROR status, as if the request had failed. Those responses are valid and should count as SUCCESS. When maintenance is on but no id is allowed in, the allowed-user list should be empty rather than null.

Today the parse handler sets _currentStatus to ERROR and raises it to SUCCESS only inside the branch where the flag equals 1 and there is more than one entry in stringList. So a plain "0" response leaves ERROR, and so does a "1" response with no ids. Callers probably read ERROR as a failed request, which is wrong here. _userIdList is also created only when ids are present, so "maintenance with nobody let in" looks the same as "no maintenance": both leave it null.

My plan is to set SUCCESS right after int.Parse on the flag succeeds. A non-numeric flag still throws into the empty catch and keeps ERROR. I'll move the ArrayList creation up to just after _isMaintenance is set to true, so it becomes an empty list when there are no ids. The list stays null only when the flag is not 1. I'm keeping ids as strings. I need to look at the consumers of _userIdList to check they treat empty and null the way I've described. Tests should cover "0" giving SUCCESS with a null list and no maintenance, "1" giving SUCCESS with maintenance and an empty list, "1" with ids giving those strings, and a non-numeric flag giving ERROR.